The per-service settings object, and the global Program.AlarmSettings, expose their Alarm instance through a field called Targets. That name says nothing about what it holds, so code reads like context.Targets.Notify or AlarmSettings.Targets.ServiceState.SmtpPort and hides that these are alarm settings. The field should be named after what it is, Alarm, everywhere it is used, including the tests. Saved configuration and behaviour must stay exactly as they are.

The settings class declares a public Alarm field named Targets. It reads and writes the alarm XML through it, resets it in Initialize, and the status code calls context.Targets.Notify when an alarm fires. Other code reaches the same object as Program.AlarmSettings.Targets or service.context.Targets: the alarm editor picks the object to edit that way, the recipient-list usage view checks SelectedList that way, and several test fixtures switch off PopupWindow, SendMail and BeepSpeaker that way. Nothing is broken. The name is just misleading, and it gets in the way when reading how alarms flow. I'll rename the field to Alarm. C# allows a member to share its name with its type, and references that go through an instance stay unambiguous.

This is a compile-time rename only. The XML element names come from the Alarm methods (SaveAlarm, ReadSettings, ReadState), not from the field name, so saved files and the version-220 path should load as before. Every use has to change at once or the build breaks. That covers the tests in this file: the fixture that turns off the popup window and mail before stopping the mail server, the segment recipient-list test that reads ServiceState.SelectedList, and the SMTP test that checks ServiceState.SmtpPort. No new test is needed. The existing save/load round-trip test, which asserts server address, port and selected list, already pins down that behaviour is unchanged.